Every Font Awesome label renderer on Android is registered for Xamarin.Forms.Button. Which one wins for a given button is not defined, so plain buttons may be styled as icons. The light-weight label shows the regular icon font instead of the light one. Each label type should get its own renderer, and each weight should show its own font.

Right now FontAwesomeLabelRendererLight, FontAwesomeLabelRendererRegular, FontAwesomeLabelRendererSolid and FontAwesomeLabelRenderer all call ExportRenderer with typeof(Xamarin.Forms.Button). Only one registration can apply to that type, so which renderer handles a given Button depends on registration order. Ordinary buttons end up with icon typefaces. The generic renderer even casts e.NewElement to FontAwesomeLabel, which breaks on a plain Button. On top of that, the light renderer loads "fa-regular-400.otf", and its comment says it deliberately shares the regular file, so the light weight never shows.

I'll bind each renderer to its own control type: FontAwesomeLabelLight, FontAwesomeLabelRegular, FontAwesomeLabelSolid and FontAwesomeLabel in CyvaZa.UserControls. Each renderer then sees only its own element, and Button stays with the stock renderer. In the light renderer I'll switch to "fa-light-300.otf". The generic renderer should also move to the .otf assets and compare against the family constants instead of bare strings. A device test should tap a FontAwesomeLabelSolid and check that it still renders and responds as expected.